The home screen camera's visible area should follow the player's zoom level directly instead of being bounded by an unrelated pinch-sensitivity value. Opening the home screen should also stop running the starter-home migration step, so setup only prepares lighting and build items.

Right now the camera update computes the orthographic height as 14 divided by the larger of `_cameraZoom` and `PinchZoomPerPixel`. That floor mixes units. `PinchZoomPerPixel` is a per-pixel gesture rate, not a minimum zoom, so it is the wrong kind of value to bound the projection. I want the height to be simply 14 over `_cameraZoom`. The old `Max` probably also guarded against dividing by zero. So I still need to check that wherever `_cameraZoom` is set (pinch, wheel, reset) it is clamped to a positive minimum. Otherwise a zero or negative zoom would give a broken projection. The width stays height times the viewport aspect, as before.

In screen setup, I am dropping the `MigrateStarterHomeIfNeeded` call so loading goes straight to `ApplyDayNightLighting` and the build catalog loop. I need to check whether the method has other callers or should be deleted outright. A test should pin down that the projection height equals 14 over the zoom for several zoom values, including values below `PinchZoomPerPixel`.